In the bore and turn cycle builders, pressing preview for a G70 finish cycle when no rough cycle's P/Q has been saved (for example, a second finish in a row) should not produce a finish block. It should tell the user "You must preview a rough cycle first". Later rough previews should then keep numbering their lines normally.

The bore preview handler already rejects too few moves for each mode by showing a message and resetting boremove to 0. For G70 with boremove greater than 1, though, it goes ahead and builds a finish line from borePandQ. A finish preview clears that saved P/Q, so a second finish in a row, or a finish with no rough preview before it, would emit a G70 with empty P/Q. I want one more guard next to the existing ones. It fires when the mode is G70 (not two-line G71), boremove is greater than 1 and borePandQ is empty. It shows the message and resets boremove to 0, the same way the other checks reject input, so the later build branches are skipped.

The turn handler needs the same guard using turnPandQ and turnmove. The tests should check both paths. After a finish, a second finish should produce only the message. Then a one-line G71 preview should go on numbering from the current N (170 for turn, 140 for bore). That shows the rejected press does not advance the line counter.